Point collections can only be asked for the first point within a tolerance of a location. Callers also need to ask whether any point is at a location, whether none is, and which point is nearest. Today each caller has to write these checks inline, and they drift apart.

The extension class in IXRARIX.Core.Interfaces has one point query. It returns the first point whose IsClose to the location, within the tolerance, is true, or the default. Callers that only want a yes/no answer either compare that result against null or write their own Any. Finding the nearest point has no helper at all. I'll add AnyAt over Any with the same IsClose test, and NoneAt as its negation, so both match the existing lookup exactly. Closest uses MinBy on DistanceSquaredTo, which avoids a square root. It is constrained to class types, so an empty sequence gives null as documented.

I still need to check a few things. MinBy must be available on the target framework, or come from a helper the project already has. I also want to confirm that DistanceSquaredTo exists on IPoint3D. Tests should cover these cases. With an empty input, Closest returns null. When distances tie, Closest returns the first point. A point that lies exactly at the tolerance distance must give the same answer from AnyAt as from the existing first-match lookup, and NoneAt must give the opposite.